Doc comments in the billing services still carry internal tracking tags such as UX-003, UX-110/UX-110b, ADR numbers, F7/F10, item-4 and a pointer to a handoff note. These mean nothing to a reader of the code. The comments should describe behaviour on their own, without the tags.

The summary on the immutable SO draft aggregate opens with "UX-003", and its paragraph on per-line unit-bridge values opens with "UX-110/UX-110b". The settlement service's comments have the same habit: ADR numbers, "item-4", "F10", "F7" and a reference to a binding UX decision in a handoff document. Someone reading these comments has to decode the labels before the prose makes sense, and the labels probably point to planning artifacts that won't stay meaningful. The explanatory text around them already says what the code does.

I want to delete only the tags. Rewriting the comments is not needed. Where a tag was the noun, as with "the F7 chip", I substitute the plain name "linkage chip" so the sentence still reads. Everything that documents behaviour stays as it is: the DisplayQuantity, DisplayRate, DisplayMrp and DisplayUnit names, the `preferInvoiceId` ordering, and the quoted tooltip example. These are comment-only edits, so nothing compiles or behaves differently and no test applies. Other files probably contain similar tags and still need a search.